The ALTER statement parsers do not agree on what to call the equals sign and the parenthesis tokens. One partial of the parser says EQ, another Equal, another EqualsSign, and they use yet another pair of names for parentheses. That inconsistency blocks consolidating the token set on one name per punctuation token. Every place in the ALTER parsers that demands an '=', '(' or ')' should refer to that token by a single consistent name. Parsing behaviour must not change: the same statements should be accepted and rejected as today.

This parser handles ALTER DATABASE file-spec items (NEWNAME, FILENAME, SIZE, MAXSIZE, FILEGROWTH), the long switch of database-scoped configuration options from MAXDOP through LEDGER_DIGEST_STORAGE_ENDPOINT, the endpoint STATE clause, the LOCATION, RESOURCE_MANAGER_LOCATION and CREDENTIAL branches, and a WITH ( ... ) parameter list parsed through ParseResourcePoolParameter. Each of these consumes its keyword with Advance() and then calls TryConsumeToken for a required '=' or for the parentheses, returning false if the token is missing. In this file those calls pass TokenId.EQ, TokenId.LeftParenthesis and TokenId.RightParenthesis.

The trouble is naming, not logic. The sibling partials of AlterStatementParser and AlterStatementParser3 spell the same tokens as TokenId.Equal and TokenId.EqualsSign. Three names for one punctuation token makes the TokenId enum hard to keep in order, and it is probably the reason those aliases are being retired. I am settling on TokenId.Equality for '=' and TokenId.OpenParen / TokenId.CloseParen for the parentheses, and moving every call site across the ALTER parser partials to those names together.

I could leave the old spellings as enum aliases and touch nothing here. That keeps the confusion alive, and the next person will pick whichever name they see first. I could also add a helper such as a TryConsumeEquals method. That would hide the token kind behind yet another name, and it still would not cover the parentheses. A mechanical rename of the argument to TryConsumeToken keeps every branch's structure exactly as it is: keyword, required token, value parse, early false on failure. So the rename is the least surprising change.

The main risk is that the old and new names may not be the same underlying value. If EQ and Equality were distinct members and the lexer only ever produces one of them, the rename would silently change which input is accepted. Before editing I need to check which member the lexer actually emits for '=', '(' and ')'. I also need to confirm that Equality is the same token the expression parser uses for comparison, since T-SQL uses '=' for both comparison and option assignment. The comments that describe failure cases stay true only if nothing else moves. A missing '=' still fails the whole item. NEWNAME 'x' still fails after the keyword is consumed. WITH () still fails at the first parameter, and a missing ')' still returns false.

Other files need the same treatment. The partials shown alongside this one use Equal, EqualsSign, LeftParenthesis and RightParenthesis, and the rest of the project probably has more uses that must move in the same change, or the build breaks once the old members go. After the sweep, a search for the old member names across the solution should come back empty. Only then can the enum entries themselves be dropped.

Tests should pin down that behaviour is unchanged on both sides. On the accepting side: MODIFY FILE with NAME, FILENAME, SIZE, MAXSIZE = UNLIMITED and FILEGROWTH; SET MAXDOP = 0; an ON/OFF option such as IDENTITY_CACHE = OFF; LEGACY_CARDINALITY_ESTIMATION = PRIMARY; and a WITH ( ... ) list with more than one parameter. On the rejecting side: the same options written without '=', WITH () and a list missing its closing parenthesis.